Many buttons on the main form do nothing when clicked. The refresh-village button (Button51) does not read the current village name and id from the page. The log, introduction, explanation and anti-bot panels cannot be shown or hidden. The alarm cannot be silenced. Help text does not load. The stage-2 plan buttons do not fill the eight maximum-level boxes. The button meant to clear the ragbari field does nothing. Every one of these buttons should do what its label promises, because users otherwise have to edit fields by hand or cannot reach the panels at all.

The form already has get_c_v, which scans the loaded page's anchors for an href containing newdid= and fills V_Name and newdid. It exits quietly when there is no document or no matching link. Nothing binds it to Button51, though. The other buttons (Button161, Button160, Button99, Button95 to Button98, Button112, Button93, ANti_Bot_show and Button100) have no Click handlers either, so clicking them does nothing. The fix is mostly wiring. I will add Handles Button51.Click to get_c_v so its existing guards carry over unchanged, and give each remaining button a small handler.

Four of the handlers are toggles that flip Visible on Logs, Tozih_1, tozih_aval_app and hiden_group. Button160 hides alarm_pic and also calls My.Computer.Audio.Stop so that hiding the alarm ends the sound. Button99 reads Help.txt from My.Application.Info.DirectoryPath, because the help file ships next to the executable and the working directory may differ from that folder. Button100 clears ragbari.

For the plan buttons I want one handler for Button95, Button96 and Button97 instead of three copies. It chooses a space-separated plan by sender: "20 10 10 1 10 5 3 10" by default, "10 10 10 1 0 0 0 0" for Button96 and all twenties for Button97. It then writes the eight values into up_1 to up_8 through an array, which keeps the textbox order in one place. Button98 only needs to set up_2 and up_3 to "20", so it stays separate.

The tests should show each form and select the tab that holds the button before clicking, because PerformClick does nothing on a control that is not visible. Tozih_1 probably starts visible, so its first click should hide it. Button93 is probably hidden by other code on the form, so the test has to make it visible first. The plan test should click the buttons in a sequence and check all eight boxes after each click. That proves Button98 changes only boxes 2 and 3. The help test depends on Help.txt being copied to the output folder, and I still need to check that the project does this. The tests create forms, so they should not run in parallel.